The ad controller keeps stale state between ads. Once the cross-promo interstitial has used up its retries, or has been shown, the retry count is never cleared. Later cross-promo requests then get fewer retries than they should, or none at all. Showing the static or video interstitial does not record when an ad last appeared, so the spacing between ads is probably not honoured. Each banner request also leaves the previous banner alive underneath the new one. Each cross-promo attempt should start fresh, ad timing should be recorded, and only one banner should exist at a time.

The doc comment on Interstitial_OnAdFailedToLoad says it retries a pending cross-promo show at most 3 times, 3 seconds apart. After the third retry it clears isShowCrossPromoAd. Nothing clears try3Times, though, either there or when interstitialCrossPromo.Show() succeeds. Once the count reaches 3, the next failed load while a show is pending probably falls straight into the try3Times == 3 branch and gives up without retrying. A show after one or two retries also leaves the next request with fewer tries. Resetting try3Times to 0 wherever the pending flag is cleared fixes this. That means both the successful show and the final failure. I also extend the doc comment to say the count is cleared. I prefer this to resetting at the moment a show is requested, because these are the two places where a pending cross-promo actually ends.

The static and video paths set AdConstants.shouldAdDisplay to false when they show, but they never record when that happened. I set AdConstants.timeWhenLastAdShowed to Time.time in both. The code that reads this value, probably to space ads using timeToDelayAds, still needs a look to confirm it compares against this field. The cross-promo path does not touch shouldAdDisplay, so I leave its timing alone.

RequestBannerAd assigns a new BannerView each time. Its comment admits the old banner is neither hidden nor destroyed, so banners pile up. I destroy the existing bannerView before replacing it, with a null check for the first call.

Tests should cover several cases. A cross-promo request that fails three times and gives up should be followed by a second request that again gets full retries. A static or video show should record the current time. Calling RequestBannerAd twice should leave only one live banner.